This view's code-behind carries a pile of using directives it never uses. Some point at Syncfusion list and grid controls, report and POS order models, POS services, print utilities and FFImageLoading/SignaturePad internals. The header should list only the namespaces the file really depends on, so that it builds cleanly and shows its true dependencies.

Right now the file imports Syncfusion.SfListView.XForms, Syncfusion.SfGridControls, SolroNia.Controls, SolroNia.Models.Report_Pos, SolroNia.Models.Report_POS, SolroNia.Models.POSOrder, SolroNia.Models.Common, SolroNia.Services.POS, SolroNia.Utility.PrintUtility, FormsControls, FFImageLoading, FFImageLoading.Work and SignaturePad. None of these seem to be referenced by the code in the view. I am trimming them to match the cleanup in SalesViewModel and the other views. Some of those namespaces may no longer exist or may be renamed elsewhere, and a stale using to a missing namespace breaks compilation.

I keep the directives the file probably still needs: Xamarin.Forms, Xamarin.Essentials, SolroNia.Utility, SolroNia.ViewModels, Syncfusion.XForms.Buttons, Newtonsoft.Json, System.Threading.Tasks, System.Linq, FormsControls.Base, FFImageLoading.Forms and SignaturePad.Forms. The risk is an extension method or a type that resolves only through a removed namespace, such as a Linq helper or an FFImageLoading transformation. So the check is a full build of this file plus its generated XAML partial, with no new unresolved names.